Three polygon tools quietly ignore what the user chooses. Dissolve takes per-field merge rules but drops them, so the output holds only the dissolve fields and COUNT. Eliminate ignores the selection option: it picks the method only from whether an expression was typed, so selection by circularity cannot be used at all. The polygon-characteristics calculation ignores the Depth checkbox, so depth is never computed. Each tool should do what its options say: dissolve should carry the ruled fields merged by their rules, eliminate should follow the chosen selection, and the depth flag should take effect.

DissolvePolygons groups the features by the dissolve-field key, unions each group's shapes and writes one row holding the union, the first member's value for each dissolve field, and the group count. The vRules argument is accepted but never read. The field definitions string covers only the dissolve fields plus COUNT:I. So any rule the wizard collects for other attributes is lost.

FeatureClassBuilder already has a MergedValue routine that applies a rule code to a list of member features. It handles a weighted mean by a partner field, the value of the member with the largest partner value, and falls back to the first member's value for any other rule. It is private at the moment, so I make it Friend and call it instead of writing a second merge. I read vRules as an IDictionary(Of String, String) from field to rule, and use an empty dictionary when it is Nothing or some other type. The ruled fields are the keys that are not already dissolve fields, exist in the input, and whose type is below esriFieldTypeOID. That drops OID, geometry and blob fields, which cannot be merged into a plain column. They are typed with the same S/I/D mapping as the dissolve fields. The order must line up everywhere: shape, then dissolve fields, then ruled fields, then COUNT, in both sDefs and each row array. A date field would fall into the "D" branch. Whether WriteShapes handles a date value there needs a look.

Eliminate currently chooses IDENTIFY when an expression is present and SELECT_BY_AREA otherwise, and never reads sSelection. The selection the user makes in the dialog arrives as the localized option text. So I compare it against the resource strings 58274 and 58255 and map them to SELECT_BY_CIRCULARITY and SELECT_BY_AREA. Anything else goes to IDENTIFY. I compare against ResourceLoader rather than English literals, so the mapping keeps working under other languages. One behavioural shift to keep in mind: an empty selection now means IDENTIFY rather than area selection. EliminateSliverPolygons must cope with that when no expression is given, and that needs checking. The join-field and method handling stays as it is.

CalcFCGeometryPartitioned and its ReturnOutput variant take a bAsLines argument, but they pass False as the depth flag to PolyStats. The wizard comment says the DepthCheckBox state is what gets passed in that slot, so the name was misleading and the value was thrown away. I rename the parameter to bDepth in both and pass it through to PolyStats. The wizard comment should then speak of the depth argument. Callers pass arguments by position, probably, but any named-argument call using bAsLines would break and should be searched for.

I keep each fix local rather than restructuring the wrappers. Shapes_Dissolve and the other entry points keep their signatures, so callers in the wizards need no change apart from the comment wording.

Tests should pin down several things. A dissolve with a rule on a non-dissolve numeric field yields that column with the merged value, for example a weighted mean matching a hand calculation. A rule keyed on a dissolve field, a missing field or the OID field adds no column. With no rules the output stays dissolve fields plus COUNT. For Eliminate, each of the two resource strings and an arbitrary string reach the right method. For the characteristics calculation, turning the depth flag on produces the depth output in both variants, and leaving it off does not.